The XML documentation on several native interop declarations does not match their parameters. The `<param>` tags for `CreateFile`, `DeviceIoControl`, `CancelIo` and `GetOverlappedResult` still use the Win32 Hungarian names (`lpFileName`, `hDevice`, `hFile` and so on), but the C# parameters are named differently. The compiler reports these mismatches when documentation output is enabled, and IntelliSense shows no description for the affected parameters. Each documented parameter should match the real name on its method so the build has no XML-comment warnings and tooltips show the right text.

The doc comments above the `DllImport` declarations name parameters that the signatures do not use. `CancelIo` is declared as taking `IntPtr device`, yet its comment documents `hFile`. That tag points at nothing, and the real parameter gets no description. `CreateFile` and `DeviceIoControl` have the same problem: the comments carry the Win32 SDK names (`lpFileName`, `dwDesiredAccess`, `hDevice`, `lpInBuffer`, …), while the C# parameters are probably plain camelCase names such as `fileName`, `desiredAccess`, `device` and `inBuffer`. It looks like the parameters were renamed at some point and the comments were never updated. I still need to check each signature to confirm the exact names.

I see two ways to fix it. I could rename the parameters back to the SDK names to match the comments, or I could change the comments to match the parameters. I am changing the comments. Parameter names are part of what callers can use through named arguments, so renaming them could break call sites elsewhere. Comment tags have no effect at runtime. The camelCase names also fit ordinary C# style, and the Hungarian prefixes add nothing in managed code. The descriptions stay exactly as they are; only the `name` attributes change.

`GetOverlappedResult` needs care. Its first tag becomes `file`, but the later tags (`lpOverlapped`, `lpNumberOfBytesTransferred`, `bWait`) keep their prefixed names. I believe those already match the declaration, but I need to read the signature rather than assume the whole method was renamed the same way. Every other `<param>` in the file should get the same check so nothing is left stale. In a related file, `ConvertToWin32ApiConstant` documents `Access` while its parameter is `access`, and the `m_Disposed` field sits between the doc comment and `Dispose(bool disposing)`. That placement makes the comment attach to the field instead of the method. Both belong to the same cleanup, so the remaining documentation warnings go away together.

To verify, I will build with XML documentation generation turned on and confirm that no warnings remain about a `param` tag with no matching parameter or a parameter with no tag. If the project allows it, I will treat those warnings as errors so future drift fails the build. I will also spot-check IntelliSense on `CancelIo` and `DeviceIoControl` to confirm each argument shows its description. Runtime behaviour does not change, because no signatures or attributes are touched.